The hero test prefab can only build a plain hero whose controller is a type parameter and whose shooter is always the base Shooter. So we cannot test the other hero controllers, such as Lilith's, Cherry's, Arthur's or the conditional ones, to show each one fires at enemies by itself. Heroes built in tests should accept any controller and shooter type, support a frenzy action, and their enemies should sit on the enemies' layer.

Today the hero builder is generic over the controller type T. It always adds a plain Shooter and has one Animator clip, "Action", firing "Shoot". The per-hero variants need things this cannot give. Lilith needs a LilithShooter. Frenzy-capable controllers probably raise a "FrenzyShoot" event through a "Frenzy" state. And a theory that walks over controller types wants to pass them as System.Type values, which a generic parameter cannot take at runtime. I'll take both the controller and the shooter as Type arguments and pass them to StandIn.Prefab. I'll add a short "Frenzy" clip that fires FrenzyShoot. I'll set heroContent through GetComponent<AIController>(), which should resolve to any subclass. I'll still fetch GetComponent<Shooter>() for projectilePrefab, which assumes LilithShooter derives from Shooter; that needs a look. Enemy prefabs also get layer 10, the enemies' layer, because some controllers probably find targets with a layer mask.

The Battle setup call has to move to the new signature, passing typeof(AIController) and typeof(Shooter). The new theory should check each controller with its hero id. For each one it should check that the enemy loses health or goes inactive within the step budget, and that GameplayStatistics.shotsFired stays 0, so hero shots don't count as player shots.